When the artifact info popup is opened for one artifact and then reopened for a different one, the previous artifact's icon stays visible alongside or beneath the new one. Only the selected artifact's icon should show each time the popup is displayed.

Right now the popup looks up the icon child under "02Icon/Icon/" by the numeric artifact type and calls SetActive(true) on it. Nothing ever turns an icon off. So if the popup's contents are reused across openings (which the overlap suggests), every icon that was ever shown stays active and they pile up. I'll remember the last activated icon in a field, shownIcon. When a different one is about to be shown, I'll deactivate the old one first.

Another option is to loop over every child of "02Icon/Icon" and disable them all before enabling the right one. That touches every child on every open, though, and assumes all children there are icons. Tracking one reference is cheaper and only touches what this code turned on. Reopening the same type should leave that icon active, so I skip deactivation when the old and new icons are the same object. A first open with no previous icon just activates the new one. I should still check whether the contents object can be destroyed and rebuilt between openings; if so, the field would point at a destroyed object. A test should open type A, then type B, and assert that only B's icon is active. It should also open A twice and check that A stays active.